Setting a cell fill pattern currently creates a throwaway Workbook every time the setter runs, just to resolve theme-based colors. It also repeats the same null-or-resolve logic four times. The setter should resolve pattern colors without building a fresh Workbook on each assignment, and it should keep the same results, including EmptyColor for missing color info and the Solid versus non-Solid slot mapping.

Right now, when the value is a CellFillPattern, the setter constructs a new Workbook only so that GetResolvedColor can turn theme colors into concrete ones. It then writes four nearly identical ternaries, each checking whether PatternColorInfo or BackgroundColorInfo is null before resolving. The Solid branch swaps which library slot feeds FillPatternBackgroundColor and FillPatternForegroundColor, to mirror the getter, and that swap has to stay exactly as it is. Allocating a Workbook on every assignment is wasteful, and the duplicated null handling makes it easy to get one branch wrong.

I'll route all four assignments through a single helper, ToColor, which takes a color info and returns EmptyColor when it is null and the resolved color otherwise. The helper can own its resolution context, probably a shared Workbook created once, so the setter stops allocating. Theme information is still lost after this; only the resolved color is kept, as before. I need to check whether ToColor already exists elsewhere or has to be added in another file, and whether a shared Workbook is fine to reuse across threads. Tests should assert the Solid swap, the non-Solid direct mapping, EmptyColor for null infos, and that a theme color resolves to the same value as before.